Several messages in the program show up wrong or not at all. The balloon that File > Merge ends with should say how long the program has run, in hours and minutes, but the minutes and hours are never filled in. On the Point Selection form and the data recorder, the boxes that can carry an error mark have no proper tip text, so their tips come out as internal lookup keys. A data recorder box marked with an error puts an empty field name in front of the message. Each of these should read as plain, finished text for the user.

The balloon text is looked up as "DGS.Time.Running" through StringMng.GetStandardString. The balloon code passes the values that come with a message, but it never puts them into the text, so the places stay empty. I plan to format the message with messageData whenever there is data and the message is not empty. The resource also has to read "The program has run for {0} h {1} min." so that 2 and 35 give "The program has run for 2 h 35 min.". I need to check whether that entry already exists in that form.

The tips of the Point Selection and data recorder boxes come from ControlTools.GetFormHelpTextString. It looks for "Help.form.control.Text" and otherwise falls back to "form.control". A box without its own entry therefore shows a tip that starts with the form name and a dot. I can't fix that in code alone, because the missing texts have to be added to the resources for every box that can carry an error mark. That means textBoxPointRange, comboBoxPointsAndOr, comboBoxPointSelection, comboBoxView and the rename box on FrmPointSelectionDialog. The rename box has no name, so its key is looked up with an empty control name. On FrmDataRecorder it means the Dtr* text and combo boxes of each page plus the port combo boxes.

In SetFocus, every non-empty error gets GetFieldName plus ": " in front of it. The data recorder's boxes have no field name, so the result starts with a bare colon. Leaving an unnamed field's error as it is seems better to me than inventing names for those boxes. The change only touches that prefix, and the errors are still cleared first as before.

For tests, I want a settings test that runs under RegistryBackup on the Windows platform. It should format "DGS.Time.Running" with 2 and 35 and compare the result to the exact sentence. It should also call GetFormHelpTextString for each box above and assert that no result starts with "FrmPointSelectionDialog." or "FrmDataRecorder.", with the box name as the failure label so a missing entry is easy to find. A UI test should set station 999 on the Station page, press Set Up, and expect the error on DtrSta_textBoxA10 to be exactly the "mc.Error.PointNotFound" text. The merge test should also check that the balloon reads "The program has run for N h N min.".